Several public method names in the UI and image code are misspelled. Examples are "Tagerget" in the message box target setters and "Chage" in the ImageGenerator image-change methods. These typos make the API harder to read and search. Callers should use correctly spelled names instead.

MessageBoxUI exposes SetMessageBoxYesTagerget and SetMessageBoxNoTagerget. Each one only assigns the given transform to the Target of the OK or No button. Its SetRewardItem and SetPurchaseitem call ImageGenerator.Instance.ChageItemImage with an index or a name. ImageGenerator itself defines ChageItemImage twice, once for int and once for string, and also defines ChageStringImage. The misspellings are the only problem; behaviour is fine. I'll rename them to SetMessageBoxYesTarget, SetMessageBoxNoTarget, ChangeItemImage and ChangeStringImage, and keep the bodies and signatures unchanged.

A straight rename is better than adding correctly named wrappers next to the old names. Wrappers would leave two spellings of the same API in use. Every caller has to change with the rename: MessageBoxAdapter's Yes/No setters and its setup code, GameInventory's slot image loop, and probably other users of ChageStringImage. A project-wide search for "Chage" and "Tagerget" should find them. Any inspector-wired UnityEvent that references these methods by name would also break, so that needs a look. SetPurchaseitem has an inconsistent case, but I'm leaving it. A compile of the whole project is the real check here.